The helper that waits for the launcher window to reappear after an update is named as if it hides the launcher or waits to hide it. That misleads anyone reading the update flow. It should be renamed so its name matches what it does, with behaviour unchanged.

The private method in AmazingUpdater takes an array of millisecond delays and loops over them. Its summary comment says it waits for a visible launcher window to appear and returns false if the launcher is not running or its window never shows up. Its name, HideWaitLauncher, suggests hiding, which is the opposite. The update path calls it after setting eventWaitHandle and showing "Ожидаем восстановления лаунчера", and it shows an error if the result is false. A reader of that call site could easily think the launcher is being hidden there.

I am renaming it to WaitLauncherWindow, which matches the comment. The body, the delay array { 700, 1500, 3500, 8000, 15000 } and the messages stay the same. The one call site in this file needs updating, and I should search the project for other callers, though since the method is private they probably exist only here. No behaviour changes, so a successful build is the main check.